Several places in the extension compare project, project-item and code-model language kinds against hand-typed GUID strings. A single typo would go unnoticed, and the meaning of each literal is hard to read. These checks should use the SDK's named kind values instead, with identical behavior.

Today GrammarParseCommand keeps its VB and C# language ids as raw GUID literals. Per the summary comment, those ids pick the outline builder and limit which languages GetMethod accepts. The same GUIDs, plus the physical-file, solution-item and solution-folder kinds, appear as literals in other helpers. The values are correct, but nothing ties them to their meaning. I want EnvDTE.CodeModelLanguageConstants.vsCMLanguageVB and vsCMLanguageCSharp to back the two consts here. They are compile-time constants, so the const declarations remain valid. The same holds for the switch cases in TextHelpers, which must stay constant expressions.

I am keeping the local const names in this class rather than inlining the EnvDTE names at each use, so the call sites and the doc comment do not change. One thing to watch is casing. The literals are uppercase, and some comparisons are case-sensitive, such as the Equals after ToUpper in StringSearch. I still need to confirm that the SDK constants' casing matches the literals. Any test should confirm that VB and C# items are still recognized and other languages still rejected.